The exit path of the desktop window has no test. When the library has unsaved changes, ExitPPTDesktop should ask whether to save. Cancel should keep the application open with the changes still pending, and Yes should save the library and exit. Covering this needs tests that can click through modal prompts. Today only the slideshow save tests have a way to do that.

The slideshow test class has a private Answer helper. It starts a WinForms Timer ticking every 150 ms and runs the action. On each tick, if no modal is being handled, it picks the first visible modal form from Application.OpenForms and applies the next step to it. Afterwards it asserts that every step was used. I want the same mechanism for a new desktop-window test where ExitPPTDesktop raises the save prompt. Copying the helper into a second class would leave two versions to drift apart. So I move it, unchanged, into a public static Dialogs class in the shared test support file. That file needs System.Linq and System.Windows.Forms for this. The slideshow tests then call Dialogs.Answer.

The behaviour stays identical. A step runs only once the previously handled form has closed, and leftover steps fail the final assertion. The new test should check several things. Cancel returns false and leaves library.NeedToSave true. Yes returns true. Reopening the library from its DBFilename shows the single added PPT.